When rows are read back from the invoice grid, the VAT code in each row is not matched to the right entry in the VAT rate table. Rows therefore miss the per-rate handling, such as the taxFreeTotal accumulation, and the invoice totals come out wrong.

For each grid row, the loop copies column 6 into _invoiceRows(rowIndex).Field4 as the VAT code. It then searches _vatRates with FindIndex to find the matching classIVA entry. The predicate compares Field4 against vat.CodeIva. Every later use of the match reads sNatura, so the entry's code probably lives in the s-prefixed sCodIVA. CodeIva probably holds something else or is never filled. When no entry matches, vatIndex stays below 0 and the whole If vatIndex >= 0 block is skipped. That block includes the branch that adds Val(Field3) to taxFreeTotal when sNatura is empty.

The fix is to compare against sCodIVA, the field I expect the rate table to be loaded into. I considered filling CodeIva wherever _vatRates is built, but that keeps two code fields on classIVA that can drift apart. I still need to look at other uses of CodeIva in the project, in case they have the same bug. A test should load a grid row whose column 6 equals an existing sCodIVA and check that the entry is found. It should also check that a rate with an empty sNatura adds the rounded amount to taxFreeTotal, and that an unknown code still leaves vatIndex negative.